Several places compare a Kyoten's type against a bare literal 3 to ask whether it is a castle. The literal hides its meaning and can drift from the castle value already defined for location names. I want these checks to state their meaning and share that single definition.

Two properties here return the Kyoten pointer of Yousyo1 or Yousyo2 only when that Yousyo exists and its KyotenType equals 3; otherwise they return 0. The same bare 3 also appears when building the castle name list, and in the owner lookup that walks from the KyotenTbl record to its Gundan and Seiryoku. A location-name enum, Reference.SyozaiName, already has a 城 entry. So I'll cast that entry to int and compare against it. That seems better than adding another local constant, which would just be a second copy of the value. This probably assumes SyozaiName.城 is 3. I need to confirm that before relying on the cast, because otherwise every castle check changes behaviour.

The behaviour should stay the same: a null Yousyo still gives 0, any other type still gives 0, and a castle still gives PtrKyoten. I'll update all the call sites of the literal together so that none of them keeps the old 3. A test should fix that a Yousyo with KyotenType 3 yields its PtrKyoten, and that any other type or a null Yousyo yields 0.